The context menu on the stream list has a single entry, labelled "Télécharger", that downloads the selected items. In the code, though, the menu item field and its click handler are still called by a leftover placeholder name, testttToolStripMenuItem, which reads like a throwaway test. That makes the form harder to read and the handler harder to find when working on download behaviour. The item and its handler should carry a name that says what they do. The label, the size and the download behaviour must not change.

Right now the designer code creates a ToolStripMenuItem named testttToolStripMenuItem and adds it as the only item of contextMenuStrip1. Its Text is "Télécharger" and its Size is 135 by 22. Its Click event goes to testttToolStripMenuItem_Click in the form's code file. That handler checks whether ListFlux has any selected items and then does the download work. The only problem is the name. The visible label and the behaviour are fine, but the identifier says nothing about its purpose.

I'll rename it to telechargerToolStripMenuItem, following the French label the same way the designer would have built the name from the text. I'm doing a full rename and not just a comment or a new handler that forwards to the old one. The designer keys on the field name, the Name property string and the handler name, so a half-rename would leave the three out of step. Every place has to move together: the field declaration near the other controls, the instantiation in InitializeComponent, the AddRange call on contextMenuStrip1, the section comment, the Name string, the event wiring, and the handler method in the code file. The handler body stays exactly as it is.

The main risk is a reference I miss. Anything else in the project that still uses testttToolStripMenuItem or its _Click method would stop compiling, so I still need to search the project for other uses. The Name string matters too, because the designer uses it to match the control back to its field. Resource files keyed by the old name, if there are any, would also need checking. Testing this is mostly a build plus a manual check: right-click the list, the "Télécharger" entry still shows, and with items selected in ListFlux clicking it still starts the download as before.